The bot airdrop code is full of explicit casts such as `((ICharacter) bot)` just to read `IsLocal` or reach `AvatarHittingController` on an `IBot`. These casts clutter the lambdas and hide the fact that the members are already reachable through the bot's own interface. The same cast-to-reach-a-member pattern shows up elsewhere in the codebase. The calls should read directly off the references, with no change in behaviour.

The airdrop class keeps its bots in `_botsAirdrop`. In `CheckLocalBots`, `AirdropForce` and `AirdropProcess` it filters that collection with `((ICharacter) x).IsLocal`. When a bot is dropped, it subscribes to `((ICharacter) bot).AvatarHittingController.OnTouchGround`. These casts are probably left over from a time when `IBot` did not inherit from `ICharacter`, or when the compiler could not resolve the members without them. If `IBot` extends `ICharacter` and no other member with the same name makes the access ambiguous, the cast does nothing and only adds noise. I'm not certain the inheritance is in place, so I need to check the `IBot` declaration before I drop the casts. If it isn't, the code won't compile, and that is a quick, visible failure.

The other option would be to keep the casts, or to add pass-through members on `IBot`. Neither buys anything over direct member access. The same tidy-up applies in other places: `IApplicationPauseListener` on analytics events, `IWindow` on `IBattleResultsPerson`, `IDisposable` on the inventory group windows and on the Photon network services. Those only compile if each interface or field type already exposes the member, so each one needs the same check. Behaviour shouldn't change. There is one subtle case: `_analyticsEvents?.OnApplicationPause` must still be null-safe, and it is. A test should confirm that local bot detection and ground-touch audio re-enabling behave as before.